The UltimateStatusDeliveryRpt report in the NotionalProfitLoss screen is still built from the old SolvoRa.Report.Report namespace. The report classes now live under FenraTo.Web.Reports. This screen should build its report from that namespace, like the other client-wise report screens, so it compiles and keeps working after the consolidation.

Right now this screen creates its report with the fully qualified name SolvoRa.Report.Report.QueryData.ClientwiseDetails.GlobalReports.UltimateStatusDeliveryRpt. It then fills parameters such as TelnoFen and FinYear from CurrentCompany. The report classes are moving under FenraTo.Web.Reports.QueryData.ClientwiseDetails. The sibling screens get the same treatment: RPTBillSummary, SpanMarginReport, RPTDeliveryPosition, RunningBalanceRpt, the DelSharesDemat reports and the NetPosition ones. Once the old namespace no longer exists, this reference will probably stop compiling.

I keep the fully qualified form rather than leaning on a using directive. That matches the neighbouring edits and avoids any ambiguity with similarly named types. The object is still constructed even when FileName ends up empty, and that behaviour stays as it is. The parameter names it sets have to exist on the class under the new namespace, so I need to confirm the moved class keeps TelnoFen, FinYear and the rest. A test should build this report and check that those parameters resolve without throwing.